When the dove respawns at a checkpoint earlier than where it died, the stretch it flies again behaves as though already flown. Gravity portals, rings and the autopilot's planned taps after the checkpoint don't fire, so a replay can fail to reach the finish. They should come back live. Notes and coins already collected should keep their count.

The recovery path currently resets DeathEnt, Combo and Events but leaves the sim's cursors alone. tapPtr and eventPtr still point past the death step, so planned taps and entities between the checkpoint and the death are skipped. The Used flags for those entities also stay set, so a gravity portal already crossed counts as consumed and won't flip the dove again. scanLo may also sit ahead of the new Step. I'll rewind tapPtr with Level.TapLowerBound(Step) and eventPtr with Level.LowerBound(Step). I'll pull scanLo back with a Math.Min against LowerBound(Step - 400), so the collision window doesn't drop entities just behind the dove.

I'll clear Used from eventPtr onward, but only for kinds other than Note and Coin. Those two are pickups whose count should persist, and re-arming them would double-count. Clearing everything, or rebuilding the sim, would lose that distinction. A test should build a real level and die some steps past its first gravity portal. It should then recover at the last checkpoint before that portal. It must assert that a Gravity event fires again at the portal's step and that the autopilot still finishes.